Dragging a selection on the time bar yields start and end times that are off from what the hover readout shows at the same pixels, so the chosen range is not the one the user sees. Also, setting the download progress to a value from 1 to 99 when no download is under way throws instead of being ignored. The selected range should match the hover mapping exactly, and stray progress values should be harmless. The note on the SetProgress event should also say truthfully where handlers find the slider value.

Right now the mouse-down handler takes the cursor position relative to the whole control (this). The times, though, come from a pixel-to-time mapping over gridItemList.ActualWidth. The mapping patches over the frame mismatch by subtracting a fixed 10 from both left and right. That constant is probably a guess at where the grid sits inside the control, and it breaks as soon as the layout differs. The comment already says the edges should use the same mapping as the hover readout. So I take the point relative to gridItemList and drop the offset, leaving left and right as plain grid coordinates.

I still need to check which panel the selectBorder is added to and how its margin and width come from this point. If it lives in a different container than gridItemList, the drawn rectangle shifts, and that has to follow the new frame too.

The progress callback sizes downloadBorder from selectBorder.Width whenever DowloadProgress is between 1 and 99. It never checks that a download exists, so downloadBorder can be null there. The simplest fix that keeps the stated contract is an early return when downloadBorder is null, documented as "no download, no change". I leave the clearing path for 0 or 100 and above alone.

The SetProgress comment is also misleading. The value is assigned to arg.Source before RaiseEvent, which makes it the OriginalSource. RaiseEvent then sets Source to this control for the handlers. So handlers must read e.OriginalSource, and I'll check that existing handlers do.

Tests should check three things:
- A selection starting at the grid's left edge gives StartScale.
- Progress 50 with no download does not throw.
- A SetProgress handler gets the slider value from OriginalSource.